The PDV has no automated check that a Scanntech fixed-price combo promotion ("Preco_Fixo") actually reduces the sale. If a sale item qualifies for such a combo, the difference between the item's regular total and the combo price should be saved as the item's discount. Without a test, a regression here could silently overcharge customers or break the Scanntech reporting. I want a test that fails if this discount stops being recorded correctly.

The Scanntech discount is applied by `verificaDescontoScanntech` on the `PDV` form, which receives the sale code and presumably updates `DescontoTotal` on the matching `VendaD` rows. Nothing exercises the fixed-price path today, so I write a test next to the existing PDV tests. It uses the same helpers: `Banco` for a fresh database, `Executar` to seed and query, `Forms.Evento` to run `PDV_Load`, and `Forms.Chama` to call the private method directly. Driving a whole sale through the UI would be possible, but it would mix in product lookup and payment logic. Calling the method on a sale row I seed myself keeps the test focused on the promotion calculation.

The seed data has to satisfy every gate the method probably checks. That means a company, a `Parametros_tb` version, `UtilizaScanntech = 'S'` for `CodEmp` 1 (with `parametros.CodEmpresa` set to match), and an active promotion header with status 'A'. Its validity window runs from yesterday to tomorrow so date bounds are not an issue. A detail row ties that promotion to the item's EAN with a combo quantity of 2. The sale item is two units at 10 each, totalling 20, with no prior discount. A combo price of 15 should therefore leave a discount of exactly 5. That is what the test asserts by reading `DescontoTotal` back from `VendaD`. I set `txbVenda` to "1" in case the method reads the sale number from the form. I also force the pt-BR culture so decimal parsing and formatting match production. `Mensagens` is created, presumably to capture any message box the routine raises.